The city scene startup and the "lost coins" event check work, but the code reads worse than it should. The timestamp read from "LastEventOccured" sits in a variable named as if it were the last login. Several throwaway locals exist only to be passed on once. The coin subtraction carries a cast that looks unneeded. The bonuses tip has a similar misleading timestamp name. I want these spots tidied so names match what they hold, with health refill, city achievement, coin loss and messages behaving exactly as now. Misleading names in time-based logic invite future bugs.

Today `Start` computes the player's max health into a local `maxHealth` and then assigns it to `CharParametes.Health`. It builds an `AcivementType` local just to pass `CityAchive` to `AchievementsMain.AddAchiveValue` with `CityId` and 1. Then it generates temp achievements and saves character parameters. In the event check, the string stored under "LastEventOccured" is parsed with `DefaultDateTimeStringFormat` and the invariant culture into a variable called `lastLogin`. The difference from `DateTime.UtcNow` drives the coin loss. The loss `coinsWaste` is subtracted from `Coins` through an `(int)` cast, clamped at 0, and reported with a message whose icon path goes through a one-use `icon` local.

Nothing here is broken. The problem is readability. `lastLogin` is the worst part, because the value is the time of the last event and not a login. Anyone reasoning about the "three or more hours since the last event" rule could easily misread which timestamp drives it. I'll rename it to `lastEvent` and update the `Subtract` call. The same kind of mismatch exists in `BonusesTipUpdater`, where the parsed `Info.LastShow` value is called `CrossLaunchTime`. I'll rename that to `LastShowTime` so the "more than three hours" comparison reads correctly. In both places the comparisons stay as they are: the strict `> 3` in the tip updater, and whatever hour checks the event code already has.

For the one-use locals (`maxHealth`, `type`, `icon`), I'll inline the expressions straight into the calls. Each value is used exactly once, with no side effects between computing and using it. Order of evaluation is therefore unchanged. Health is still set before the background is loaded and before `SaveLocalCharParameters`, which keeps the comment about saving after the health refill and achievement true. I'm not pulling `Characters.CharactersStorage.Instance.PlayerCharParams` into a shared local, though the repetition suggests it. That is a larger reshaping than this tidy-up calls for.

The `(int)` cast on `coinsWaste` needs care. Dropping it only compiles, and only keeps the same result, if `coinsWaste` is already an `int`. It is probably `int`, since the 25% cap is computed as `(Coins / 100) * 25` in integer arithmetic. I still need to check its declaration and the other branch that assigns it. If it is a float or double, the cast has to stay, because `Coins -= coinsWaste` would not compile. Its type also affects `Mathf.RoundToInt(coinsWaste / 100)`. As an int, that is integer division, and the displayed value is whatever it is today; I'm not changing that expression. The clamp of `Coins` to 0 and the rewrite of "LastEventOccured" with the current time stay in place.

A test should confirm that behaviour is identical. After `Start`, health should equal `MaxHealth.Calculate` for the player. The `CityAchive` value for `CityId` should rise by exactly 1. For a stored event timestamp several hours old, `Coins` should drop by the same amount as before and never go below 0. The message should use the "UI/CoinsBonusIcon" icon and the same red coin figure. In the tip updater, a `LastShow` value more than three hours old with `FailCounter` at or above 2 should still set `Show` and reset the counter.